Opening a multicast socket in the AsyncSocket code fails on some platforms: it joins the multicast group before the socket is bound, which those stacks reject. The failure path is also fragile. Tearing the socket down, either after that error or during a normal close, can throw again because the socket was never connected. The multicast socket should open reliably, and cleanup should always close the socket without raising a secondary exception.

Right now the code creates a UDP socket and immediately sets AddMembership with a MulticastOption for EndPoint.Address. Only after that does it set ReuseAddress, MulticastLoopback and the TTL. The Bind to IPAddress.Any on EndPoint.Port comes later still, inside the inner block. Joining the group on an unbound socket is rejected on some stacks, and that throws into the catch. The portable order is to bind first and then add membership, so I'm moving the AddMembership call to right after Bind. ReuseAddress stays ahead of Bind, which is where it has to be for it to take effect. Judging from the log text, the inner block is probably the receiving path. Membership only matters for a receiver, so joining after the bind there fits.

The catch block, and the close routine that swaps out `socket` into `tempSock`, both call Shutdown(SocketShutdown.Both) unconditionally. On an unconnected datagram socket, Shutdown can throw SocketException. In the catch that would hide the original error, and during close it would skip Close() and leak the handle. I'll wrap each Shutdown in its own try/catch for SocketException only, so Close still runs and the socket is nulled. I'm not swallowing broader exceptions, because that would hide real bugs. A test should check that opening a receiving multicast socket succeeds and actually receives a looped-back datagram. It should also check that closing a never-connected socket doesn't throw.